One editor test in the choice editor tests repeats by hand the steps of the shared helper that opens the quiz's edit canvas. It does so only because it needs the log cleared after the title screen loads, so it can check that the quiz itself throws no exceptions. The helper should cover that, so tests can check the quiz's own messages without copying its steps.

Right now `Editor()` calls `StartGame()`, clicks "MainUI/ChoiceButton", runs `Frames()` and then clicks "EditOpenButton". The picker test with `SaveFile0.txt` and `blank.bmp` repeats those same steps inline. The only reason is that it calls `Debug.messages.Clear()` between `StartGame()` and the choice click, so that its `DoesNotContain` check on "Exception: " messages only sees what the quiz logs. That is copied code, and it will drift if the way into the editor ever changes.

I'll clear `Debug.messages` inside `Editor()` right after `StartGame()` and say so in the summary comment. The test can then just call `Editor()`. One difference: its exception check now runs after "EditOpenButton" is clicked, not before. That is a bit stricter, since errors from opening the canvas also count, and it is still the quiz's own output. Other tests that use `Editor()` probably don't read messages from the title screen, but that still needs a look. The test should keep checking the sorted picker options and that no exception is logged.